When the IVB setup result is built, only the IVB-specific price fields (trigger, stop, T1, T2) are filled in. The generic entry, stop, target, risk, box-size, break-distance and aggregate-score fields stay empty. Consumers that read the general fields get nothing for IVB signals, so those fields should be filled consistently with the IVB values.

Right now the IVB branch fills `result.IvbTriggerPrice`, `IvbStopPrice`, `IvbT1Price` and `IvbT2Price` from the local `entry`, `stop`, `target1` and `target2`, plus a few score-derived values. The generic properties on the same result object are never set here. Those are `EntryPrice`, `StopLoss`, `Target1`, `Target2` and `RiskPoints`, along with `IvbEntryPrice`, `BoxTicks`, `BrkDistTicks` and `IvbAggregateScore`. Anything downstream that reads the common fields probably sees defaults for IVB setups, even though the numbers are already computed locally.

The fix is to assign them right here from the same locals, next to the existing IVB assignments. I could have made consumers fall back to the IVB-specific fields, but the result object already has slots for this, and filling them at construction keeps things in one place. `RiskPoints` should be `Math.Abs(entry - stop)` so it stays positive for both long and short setups. A test should build a long IVB setup and a short one and check that the generic fields equal the IVB ones and that the risk is non-negative.